Every game scene's setup builds its random-bet buttons with the same inline expression: a list of counts turned into play buttons named prefix plus count. This is repeated across SC, FC, JJ, AB, DC and TC. I want one shared way to do it, so that each scene states only its prefix and counts, and so the repeated pattern can't drift. The resulting buttons must not change.

Today each scene's setup writes out an array of counts, selects PlayButton(prefix + n, game.transform) over it and calls ToArray, for example new[] { 4, 6, 8, 10 } with "rand" in GameSC's setup. The same shape recurs for randButton, randomButtons, secLeftRandom and secRightRandom across the scene files, with only the prefix and counts differing. I'll put a small static helper next to PlayButton in the shared partial Program file. It takes the prefix, the parent transform and the counts as params int[], and returns Button[]. That file already uses LINQ. A params argument keeps each call site one readable line, and passing the parent in, rather than the whole game, works for every game type.

In files where System.Linq was only used for that expression, such as SC, DC and AB, the using directive can go. FC and JJ still use Enumerable, so they keep it. While I'm here I'll rewrap the long summary lines. A check should confirm that every scene still gets buttons with the same names, in the same order and under the same parent.